In the method that walks from the tree's root down to a directory's row, the cursor variable is called rootRow. After the first pass of the loop it holds a deeper row, not the root, so the name misleads readers. Rename it to describe what it actually holds, with no change in behaviour.

The method takes the chain of ancestors of the target node and starts from GetDirRow(_root, 0). For each directory popped off the chain it expands the current row if needed, then looks the directory up in _dirRows. If there is no row yet it returns the deepest one found. Otherwise it moves the cursor to that row and continues. The cursor is named rootRow, but it only holds the root row before the first step. After that it is some descendant, and it is returned as one whenever a step has already moved it down. Anyone reading "return rootRow" would think the method hands back the root.

I am renaming it to plain row. It is a local used only inside this method, so nothing else needs to change, and the logic, including the early return and the Expand calls, stays exactly as it is. A name like currentRow would also work, but row fits the short loop. Behaviour is identical, so existing tests that reveal nested directories are enough. No new test is needed.